Inserting a script with InsertScriptNext breaks the play order. The script before it is linked past the new one, and a call with no prev fails. The new script should play right after next and before prev, including at the tail.

In InsertScriptNext, next is played before the new script and prev after it. Today the next branch sets next.PlayIndex to prev.Id, so next skips straight to prev and the new script is never reached from it. Because that line reads prev.Id, a call with a next but no prev (appending after the tail) throws, and the transaction rolls back. The same branch also sets next.IsFrist to false. That is wrong here: next stays ahead of the new script, so if it was the head it must stay the head.

The fix is to point next.PlayIndex at script.Id and leave IsFrist on next untouched. I'll also correct the doc comment, which describes the old wrong link. A test should insert in the middle, after the tail with prev null, and before the head with next null. It should then walk the order from the head and check that exactly one head is marked and that the tail ends at -1.